When the hosting form is disposed, it still leaves the hosted control's TitleChanged handler attached and leaves the control's buttons in its own Controls. Those buttons can then be disposed along with the form, or the form can outlive its use through the event. Also, the extra-space area beside the bottom button row sits in the wrong vertical place. Disposal should leave the hosted control and its buttons untouched, and the extra-space area should sit just below the free area.

In Dispose the form already takes the hosted control out of Controls so that base.Dispose does not dispose it. But the form also appears to host the control's Buttons as its own children, and it keeps its OnTitleChanged subscription on control.TitleChanged. So base.Dispose probably disposes buttons the control still owns. The live subscription also keeps a reference from the control back to the dead form. I'll unsubscribe TitleChanged and remove each SkdButtonBase in control.Buttons before base.Dispose runs, next to the existing Remove call. I'm not disposing them here on purpose, since they belong to the control.

In layout, extraSpaceBounds is placed at freeShape.Bottom minus buttonSpace.Height, which overlaps the free region. It should start just below it, at freeShape.Bottom plus a scaled 4-pixel gap via ScaledRendering.ScaleInt, so it matches DPI scaling. Width clamping stays as is. A test should pin three things: after disposing the form, the control and its buttons are not disposed, and raising TitleChanged no longer reaches the form. It should also check where extraSpaceBounds sits at more than one scale.